The map page always saves an empty address. Today a point is chosen through a test-only method, not by tapping AMap's map view. The page should put up a real AMap map view, and a tap on it should choose the point. The page should then ask AMap's search service for that point's address, so that Save reports the point, the radius and the answered address. An answer that comes in after the user has moved to another point must not be taken as the current point's address.

Right now GDMapViewController keeps a latitude and longitude, which start at the home point, and a public TapMap moves them. Save invokes MSaveButtonCallBack with those values and a hard-coded "" for the address. Nothing draws a map and nothing geocodes. I want the page to add a MAMapView whose delegate turns DidSingleTappedAtCoordinate into a private choose-point step. That step stores the coordinate, clears the address and sends an AMapReGeocodeSearchRequest through an AMapSearchAPI. The search delegate writes FormattedAddress only when the request's location still equals the chosen point. The delegates hold the controller weakly so they don't keep it alive. Public TapMap goes away, because the tap comes from the map view.

The order of events matters. Replies come back asynchronously, so a reply for an old point can arrive after a newer tap. Without the coordinate check, Save would report the wrong address. Clearing the address on each tap means Save reports "" until an answer for that point arrives. The test should find the MAMapView among the subviews and tap twice. A stale "West Lake" reply is delivered first and must leave the address empty. A matching "The Bund" reply then fills it in. This probably needs test fakes for MAMapView.SingleTap and AMapSearchAPI.ServerAnswers in the test support code, which I still need to check.